The protected HttpClient property in the WebDAV client's internal request code has a name containing a look-alike non-Latin letter. Typing the name normally fails to compile, and searching for it misses uses. It should have a plain ASCII name everywhere.

The getter lazily builds the client through CreateClient and caches it in the client field. The setter replaces it. The property name InternalСlient uses a Cyrillic "С" in place of the Latin C. It looks correct, but any reference typed with a normal C fails to resolve. This file calls it in both branches of the SendAsync block, and a sibling class reassigns and calls it in its nonce-refresh path. I rename it to InternalClient and update every reference rather than adding a second, correctly spelled alias. A wrapper would leave the confusing name in place.

The property is protected, so derived classes elsewhere probably also reference it. I still need to search the project by the exact character sequence, because a plain text search for the spelling typed with a Latin C would miss those references. In the sibling class I also tidy small things I notice: a duplicated ServicePointManager.DefaultConnectionLimit assignment, MD5 hash values computed but never used in the Negotiate branches, and a regex variable named nonceRegex that matches any attribute. None of this changes behaviour. A successful build after the rename is the main check. A test can also confirm that the property still returns a cached client and that assigning a new one through the setter replaces it.